This category-model form still reads the edition value and the per-company permission check from PermissionChecker. The other forms now take these from LicenseManager. This form should do the same, so every form uses one consistent source and behaves as before.

Right now the form starts CaptureControl only when it is not yet Cargado. As the second argument to Iniciar it passes PermissionChecker.fix, a name whose meaning is unclear. In the tab case 2 branch, it gives DocumentationControl.AgregarDocumentos a flag from PermissionChecker.HasPermission, using a StringTable key and Empresa. The client, purchase and tools forms are moving these same calls to LicenseManager. I could leave this form on PermissionChecker, or keep PermissionChecker as a forwarding alias. Either way there would be two entry points for the same checks, and they could drift apart. So I am pointing this form straight at LicenseManager, using LicenseManager.LicenseEdition for the edition argument and LicenseManager.HasPermission for the permission flag.

I still need to check that LicenseEdition has the type and meaning Iniciar expects where fix was passed. I also want to search the project for any PermissionChecker references that remain. The StringTable key and Empresa stay exactly as they are. A test should pin down three things: the form builds, CaptureControl is still initialized only once, and the documentation tab gets the same permission result for the same user and company as it did before.